On a case-sensitive file system, the GGBasic file helpers (MakeDirectory, CopyFile, and the delete-files-in-a-folder routine) use the path exactly as the caller spells it. Paths the application writes in a different letter case from the real files, such as Admin\GAdmin.mdb, miss the existing files and folders. These helpers should find them regardless of case, as they do on Windows.

Today MakeDirectory calls Directory.CreateDirectory on the raw Folder, and CopyFile passes Source and Destination straight to File.Copy. The delete routine enumerates Directory.GetFiles with the pattern rewritten from "*.*" to "*". On Linux or Mono, a path whose case differs from what is on disk either fails or creates a parallel folder. The cause is that callers spell paths in DOS style, with any case and probably backslashes. SqlEngine already offers OnDisk for resolving a path to its on-disk spelling and GetFiles for case-insensitive listing. CopyAllDirectory and GConfig.Init are being moved onto them too, so I route these helpers through the same calls instead of adding case handling in each one. Error reporting keeps the caller's original strings, which is what the user typed.

Edge cases: a destination that does not exist yet should still resolve sensibly, so that its existing parent folders are matched. The "*.*" pattern handling now lives inside SqlEngine.GetFiles, which I should confirm. A test should create a directory and a file in one case and then copy, make, and clean them using a differently cased path. It should check that no duplicate folder appears and that the kept files survive.